In the bar-spacing check, the method that decides whether horizontal spacing falls short stores its results in variables named for vertical spacing. That misleads anyone reading or debugging the code. The names should say what the values actually hold, and the behaviour must stay exactly the same.

GetIsBelowHorizontalSpacing() splits ConcreteSection.LongitudinalReinforcements into two groups: bars whose Rebar is not RebarInNet, and bars in nets. It calls the horizontal overload on each group and ORs the two results. The locals holding those results are called isBelowVerticalSpacingLayer and isBelowVerticalSpacingNet. That is probably a leftover from the neighbouring vertical-spacing method, and it makes the horizontal check look as if it tests the wrong direction.

I'll rename both locals to isBelowHorizontalSpacingLayer and isBelowHorizontalSpacingNet. The calls, the filters and the OR all stay as they are, so the result cannot change. This belongs with the other naming cleanups, such as rebarDiameter to rebarRadius and innerDiamenter to innerRadius. I'd still check the vertical method for the same copy-paste naming. A test that runs the horizontal check on layer-only, net-only and mixed sections should pass without any changes.